Modem Status frames with a status byte outside the known range (for example 0x07) make the detail view fail instead of showing something readable. The parser should keep working and label such a status as "Unknown", so unexpected device output doesn't break the display.

GetModemStatusInfo uses data[1] directly as an index into tmpStrs. That table covers values 0–6, so any higher byte indexes past the end and throws. The known values, such as 0x06 for "Coordinator started", work fine. A firmware that reports a newer or vendor-specific status therefore takes down the whole detail rendering. Clamping or wrapping the index would print a wrong, misleading text. I'd rather compare data[1] against tmpStrs.Length and print "Unknown" when it falls outside. That also stays correct if the table grows later. The same class has null-only guards on mData in the IsValid-style getter and in GetAtCommandResponseInfo. An empty array gets past those guards, so I'll extend them to also reject a zero length.

The test should add Frame("8A 07") next to the existing "8A 06" case and assert that the detail output contains "Status: Unknown". That fixes both the behaviour at the first out-of-range value and the exact label text.